The leave request page's pickers (leave type, duration and RH date) don't hook up: their SelectedIndexChanged handlers don't have the signature that Xamarin.Forms expects, so the XAML can't wire them. The page should build, load and react when the user changes a selection.

Picker.SelectedIndexChanged is a plain EventHandler, so a handler wired from XAML has to take (object, EventArgs). LeaveSelectedIndexChanged, DurationSelectedIndexChanged and RHDateSelectedIndexChanged take an int as the second argument instead. XAML compilation or loading rejects that mismatch. The fix is to make the second parameter EventArgs. I can't change the framework's event type, and wrapping each handler in a code-behind lambda would only add indirection. The handlers work from the picker's IsFocused state and probably read the selection from the picker itself, so nothing depends on the int argument. I should still confirm that none of the bodies read e.

The focus checks stay as they are. They exist because SelectedIndexChanged also fires when SelectedItem is set in code, for example in OnAppearing. Other pages in the project have the same mismatch, with int for pickers, ClickedEventArgs for buttons and TappedEventArgs for tap gestures, so they need the same treatment. Where a handler does read TappedEventArgs.Parameter, it has to cast e. A test should load this page and confirm that a user-driven selection triggers the handler, while a selection set in code does not.